The view-data mappers in the model activity component are cluttered with redundant casts. Examples are `(sourceViewData.ActivityElement as ViewData)`, `(ViewData)` on arguments to the insert and update services, and `(ModelActivityElement)` wrapped around generic `QueryEntity<ModelActivityElement>` results. These casts make the save logic for activity nodes harder to read and hide the real types involved. The mapping code should read cleanly, with the same behavior and no needless conversions.

In this mapper, saving a node's `ActivityElement` has three branches. A null element clears the link. A transient element is inserted through `ViewDataServiceFactory.InsertViewData` and then loaded by the returned id. Any other element relinks only when no element is linked yet or its `EntityId` differs from the entity currently linked, and is then updated through `UpdateViewData`. Every access to `sourceViewData.ActivityElement` goes through `as ViewData` or `(ViewData)`, and every `QueryEntity<ModelActivityElement>` result is cast back to `ModelActivityElement`. This only compiles cleanly without those casts if the property's declared type already exposes `IsTransient` and `EntityId` and converts to `ViewData`. It also requires the generic query to return the requested type. I am relying on that, and the build will confirm it.

One subtle point: `as ViewData` would have produced null for a non-ViewData value and thrown on `.IsTransient`. A direct access keeps the same outcome for real ViewData values, so nothing changes for valid input. The sibling mappers carry the same pattern, including `(IElement)` around `Instance`, `(ViewData)` for `OwnerEntityId`, and the `IPackage` and `IStereoType` query casts, so I clean them all together for consistency. The existing save tests should pin down that each branch still behaves the same. That means null clears the link, a transient element is inserted and linked, a changed id relinks, and an unchanged id only updates values.